When an upload ends with result 6, which probably means the port was lost, the main screen only restarts its cycle timer. The upload state stays set and the display never reports the lost port, so the user is left uninformed. The screen should recover and report the loss.

Today the result handler in MR440AU_Main shows a message for results 2 to 5 and then carries on with the steps after the Select. Result 6 is the only path that leaves early: it calls MainTimerMng_StartReq and exits. That early exit skips whatever normally ends the upload. The upload flag probably stays set, and RcvMng_Timer stays off. Since the display timer's tick is what reports the lost port, nothing ever tells the user.

I don't want to drop the Exit Sub and fall through, because the later steps are meant for results 0 to 5. Instead, in the result 6 branch, I'll clear the flag with Set_UpLoadFlag(False) and enable RcvMng_Timer before restarting the main timer. That way the first display tick reports the lost port. I'll also update the comment to say that both timers restart.

A test should force result 6 and check three things: the upload flag ends up false, RcvMng_Timer is enabled, and the lost-port report appears on the first tick. Results 2 to 5 should keep their current path.